When a calculation picks up family instances that contain nested shared families, the nested parts are left out of the results. A window assembly is a typical case: its glazing or frame components come in as subcomponents. These elements belong to categories the building book quantifies, but they never enter the calculation. Their quantities go missing, and a selection made up only of such assemblies can even count as empty. The nested subcomponents should join the calculation under their own categories, without duplicating anything already in it, so the reported quantities match what the model actually contains.

Right now the calculation context holds many id arrays, for walls, curtain elements, windows, doors, openings, floors, foundations, framing, columns, trusses, ceilings, roofs, stairs, ramps and railings. Only the elements that detection placed there are processed. A FamilyInstance can carry shared nested families that Revit exposes through GetSubComponentIds, and none of the arrays ever see those ids. So I need a detection step that runs over the collected instances and pulls their subcomponents in.

I'll gather every id across all the category arrays into a HashSet of integer values first, and collect the elements that are FamilyInstances along the way. Then I walk each instance's subcomponent ids. HashSet.Add returning false tells me the id is already in the calculation, either from detection or from an earlier instance sharing a nested part, so it gets skipped. Building the full set first matters: a subcomponent that detection already listed elsewhere must not be added twice. For the category I ask BrxBuildingBookManager.getElementCategory. If it returns kNone, the element isn't something the book quantifies, and I leave it out. Otherwise I hand it to addElementToCalculation with kNone, which probably means the category is resolved inside, so I don't duplicate that mapping here. Any element taken in sets bGoodSelection, because a selection of only assemblies now yields content. The other ref flags stay untouched. Null arrays and null ids are skipped, and a null context returns kInvalidInput.

One limit: I only descend one level. A subcomponent added here isn't itself scanned for further nesting. The caller in the detection sequence still needs a look to invoke this after the primary detection. Tests should cover a window with a nested shared family: the sub-element is counted once. A subcomponent already in a list isn't duplicated. A subcomponent of an unquantified category is ignored. And bGoodSelection becomes true only when something is actually added.